Disposing the diagnostics sampler while a probe is running on the probing scheduler can race. A probe may push stats into an already completed or disposed subject, and the scheduled probing may keep going. Disposal should stop emissions cleanly, with no late values after completion.

Right now Dispose calls OnCompleted and Dispose on _runningStats first, and only then disposes the SerialDisposable that holds the scheduled probe. The probe runs on _probingScheduler, so it can be mid-flight during that window. It computes val_stats, calls _runningStats.OnNext after the subject has completed or been disposed (a disposed Subject throws), and then calls ScheduleNextProbe, which probably stores a fresh schedule into an already-disposed SerialDisposable. Simply swapping the order does not fix it, because the probe's OnNext can still interleave with OnCompleted.

So I'll add a small lock object, _statsGate. In Dispose I dispose _disposable first, then complete and dispose the subject inside the lock. The probe takes the same lock, checks _disposable.IsDisposed, and returns early before OnNext and before rescheduling. A test should dispose while a probe is scheduled and check that no OnNext arrives after OnCompleted and that nothing throws.